The payment-method chip in the expenses table casts the enum to object before rendering it. The cast adds noise and its comment is misleading. Drop it without changing what the chip shows, matching the redundant-cast cleanup in the other page components.

Today the chip's ChildContent calls AddContent with `(object)expense.PaymentMethod`. The comment says the boxing is what makes the enum render through ToString. That is misleading. Among the two-argument AddContent overloads, only the object one can accept an enum. The enum has no implicit conversion to string, RenderFragment or MarkupString, and the generic RenderFragment<TValue> overload takes a third argument. So overload resolution already boxes the value and picks the object overload without the cast. The output stays the enum member name, which is also the text the search matches.

I remove the cast and reword the comment so it still says why the chip shows the member name that search matches. No other code in this file needs to change. The related pages get the same kind of tidy-up: unneeded IEnumerable casts, an Action cast, fully qualified Enumerable.Sum calls, and temporary variables. A test should check that the chip still renders the PaymentMethod member name exactly as before.